Sharing buildings through the online list is unreliable. A building saved on a device whose decimal separator is a comma doesn't load correctly on other devices. Opening a listed building the server no longer holds can fail with a null reference. The build scene also appears to log an out-of-bounds error on frames with no finger on the screen. On start, the upload step reports that a building was uploaded even when there is no local file to send. I want these cases fixed and the scene and sharing tests to check each one, so they don't come back unnoticed.

The build-scene test counts the 550 cubes and then moves straight on to clicking and touching. Nothing checks the log, so if the touch-driven rotation script calls Input.GetTouch(0) on a frame with no touches, the test still passes. The sharing test loads "Build Scene", waits two frames and asserts that building|hebe.bin is on the server. That assertion only holds because the upload goes ahead without a local file. Once uploadBuilding checks localFile.error and stops with "Error during upload", the right expectation is the reverse: no hebe.bin on the server and that message in the log.

The comma problem comes from the save side joining floats with the current culture and the load side using Double.Parse without an invariant culture. The machine running the tests probably uses a dot, so I set CultureInfo.CurrentCulture to a clone of the invariant culture whose NumberDecimalSeparator is "," just for the save clicks. I build the clone rather than picking a named culture, so the only difference is the separator. I put the previous culture back before the rest of the test runs. The existing check that the second device places the cube at (-4.405, 0.5, -4.295) then shows that the saved numbers still read back correctly.

For the missing building, I write buildingNameList.bin on the server with "my house" and a second name, "gone", that has no file behind it. Then I open the list and click the second button. The loader now waits on the download coroutine instead of a fixed second, and it stops when the read fails. So the test asserts exactly one matching cube, meaning nothing from the earlier load was placed a second time. It also asserts that no gone.bin appears in the second device's data folder, so the failed download isn't kept, and that no NullReferenceException is logged. These rely on the harness's Logged check matching a substring of logged text, which I still want to confirm.

Along the way I import System.Collections.Generic and System.Globalization and shorten the fully qualified List<string>. The name list is now read through the restricted decoder, which still accepts a List<string>, so the equality check on "my house" also covers that path.